The drawing toolbar and the chart no longer agree on what the drawing tools are called. The toolbar's Fibonacci retracement, rectangle, anchored volume profile, arrow, pinned note and time-Fibonacci entries still refer to tool names that the rest of the drawing code is dropping in favour of shorter ones that match the shape kinds. Until the toolbar follows, the project will not build and these buttons cannot start the right drawing. The toolbar should offer the same entries, labels and icons as today, with each button starting the matching tool.

The toolbar builds its groups from a static list of ToolItem records. Each record carries a string key, a translated label, an SVG-style path for the icon and a DrawingTool value that the chart uses once the button is clicked. Most entries already match the chart's switch on Tool. Six do not. They use the long names DrawingTool.Fibonacci, Rectangle, AnchoredVolumeProfile, ArrowMark, Callout and TimeFibonacci.

The cause is a naming cleanup across the drawing layer. In ChartView the ShapeKind values are moving from odd lowercase names like vwap, strategySignal, regression, studyOverlay and anchoredVolume to names like AnchoredVwap, Arrow, Channel and AnchoredVp. The fibChannel case in the label-anchor switch goes away. The DrawingTool enum is probably being trimmed to the same short vocabulary: Fib, Rect, AnchoredVp, Arrow, Note and TimeFib. GlobalToolbar moves its heatmap entry from PanelKind.Heatmap to PanelKind.Bookmap in the same pass. So the job here is to point each ToolItem at the renamed member, not to add anything.

I could keep the old DrawingTool names as aliases, for example duplicate enum members with the same values, so the toolbar need not change. I won't. Two names for one tool would make every switch on Tool fragile, and the point of the cleanup is one vocabulary shared by tool, shape kind and toolbar. Renaming at the call sites is also cheap, since the toolbar only refers to these values in this one table.

Everything a user sees stays the same. The string keys "fib", "rect", "avp", "arrow", "note" and "timefib" keep their values. So do the Lang.T labels and the icon paths. Any saved toolbar state or shortcut keyed on those strings should therefore keep working. I still need to check whether anything else keys on the enum's member names as text, such as serialized drawings, settings or a name-to-tool lookup. If it does, a rename would quietly break loading of older data, and that would need a mapping. I also need to confirm that the chart's click handling has cases for Fib, Rect, AnchoredVp, Arrow, Note and TimeFib. If one is missing, its button would select a tool that does nothing.

For tests, I want each toolbar entry to resolve to a tool that the chart actually handles. The arrow and note entries in particular should produce the expected one-click shape. The anchored volume profile should still commit a shape of the AnchoredVp kind that its menu can open. A simple check that every ToolItem's Tool value is handled by the chart's switch would pin down this kind of drift next time.